The shift tests seed twelve filler employees with ids 40 to 51, and other test classes sharing the same site database now need ids around that band. Because the seeding uses INSERT OR IGNORE, a clash would not fail loudly: one fixture's rows would silently win and the other class would see the wrong employee. The filler block should move to a range clear of the new data, and the ShiftExchange paging test should keep checking the same first-page and second-page behaviour.

The ShiftTests constructor uses a recursive CTE to insert employees with ids 40 through 51, codes 'X' plus the id, all at level 31. ShiftExchangeSearchesAndPages searches level 31 and expects X40 on the first page but not X51, and the reverse on Page$2. The on-duty fixture joining the "Site" collection uses the forties through sixties for its own seeds: org level 40, employees 60 to 63, and entry ids 40 and 41. Since every fixture writes into one database with INSERT OR IGNORE, overlapping employee ids would leave whichever class ran first as the winner. Its own employee ids do not overlap 40–51 today, but I would rather move the filler block well out of that band than rely on each new fixture steering around it.

I am shifting the CTE to start at 100 and stop at 111. That keeps exactly twelve rows, so the paging split stays the same as before. The codes stay the same length, X100 to X111, just as X40 to X51 were. So whether the grid orders by code text or by id, the first and last rows keep the same order, and X100 stays first while X111 lands on page two. Picking 100 also leaves the two-digit range free for other fixtures' seeds.

The assertions need only the new endpoints. The first page contains X100 and not X111, and page two contains X111 and not X100. I should still check that no other test seeds employees between 100 and 111.